Some local variables in Talk_Event have placeholder-style names that say nothing about what they hold: the "temp" prefixes in gifticonMessage and in the code that adds a talk record, and the "tempList"/"clipList" pair that really holds the panel position and clip offset. This makes the scrolling logic hard to follow and easy to get wrong on a later edit. The wanted outcome is clearer names that match each value's role, with no change in behaviour. The same cleanup is being done across the other game scripts.

In gifticonMessage the parameter is called tempGui, though it is just the GUI object whose "tag" and "txt" child labels are read to set tagNo and the talk text. In the method that appends a talk entry, tempRecord is the newly instantiated talk object. It gets parented under talkBase, placed at talkBasePositionY, and set to unit scale. After that, tempList holds the UIPanel's localPosition and clipList holds its clipOffset. The panel is then shifted up by addValue plus revisionY, and the clip offset is shifted down by the same amount so the visible window stays in step. The name "List" on both is misleading, since neither is a list. It hides the fact that they are a position and an offset that must move in opposite directions.

I plan to rename them to gui, record, panelPosition and clipOffset. Using clipOffset as a local name next to the UIPanel property of the same name is fine. The property is always reached through talkBase.GetComponent<UIPanel>(), so it can't be confused with the local. I'm keeping the structure as it is: the repeated GetComponent calls and the revisionY reset stay untouched. Caching the component or merging the shift into a helper would mix a behavioural change into what should be a pure rename. The other scripts getting the same treatment, such as HomeScript's values_form to values_from or Main's endingFalg, are separate edits.

Every use inside each method has to be updated consistently, or it won't compile. The names are local, so no callers are affected. There's nothing new to test. Existing behaviour should hold: adding a talk entry still moves the panel up and the clip offset down by addValue + revisionY. A quick check of scrolling in the talk view would confirm it.